The board-preview control's drawing and palette code is hard to read and maintain. Several locals have meaningless or misleading names. The height of the drawing area is called `largeurbitmap0` even though it holds a height. One loop step counter has an inappropriate name. The summary on the palette builder gives the wrong number of gradients and the wrong range of filled slots.

I want the code to read clearly and the documentation to be accurate, with no change to what is drawn or how gestures behave. The bindable property behind `TapOK` should also follow the usual naming for bindable properties.

The paint handler picks the largest square that fits the canvas. It keeps the width in `largeurbitmap` and the height in `largeurbitmap0`. It centres the square with `decalagex` or `decalagey`, then uses the second variable to place the dashed guide lines at 70%, 80% and 90% and to compute `smallerpointsize`. Calling a height "largeur…0" makes it easy to swap the two, so I am renaming it `hauteurbitmap`. The arithmetic stays as it is. In the same spirit, `test` in the hue-to-colour function holds the sector index (0 to 5), so it becomes `sector`. The gesture recognizers `mtt`, `jj` and `pp` become `tapGesture`, `pinchGesture` and `panGesture`. The pan matrix local `text` becomes `translation`.

In `GenerePalette`, the counter that decides when `tabindex` advances is named `penis`. That is unacceptable in a codebase, and it also says nothing about its role, so it becomes `stepsPerSlot` with the value still 20. While I am there I am correcting the summary comment. I count twenty 100-step gradient loops, running from `SKColor(85)` through to `SKColor(16711680)`, not nineteen. Each loop moves `tabindex` five times, starting from 1, so slots 1 to 100 get written, not 1 to 95. Slot 0 still stays at its default.

I am also dropping some noise. There are stray double semicolons after the `distortion` assignments. The `(byte)` cast on the 110 passed to `WithAlpha` goes, because a constant that fits a byte converts on its own. The `(float)` around `largeurbitmap + decalagex` in `DrawLine` goes too, since int converts to float implicitly. So does the outer `(float)` around `Convert.ToSingle(...) / matrice.GetLength(0)`, which is already float division. I am also removing the `(double)` cast in `positionrelative`. That one is the only removal that could change results. If `valeursource` and `taillemat` were both integers, dropping the cast would turn the division into integer division and snap every point to a cell edge. Before I remove it I have to confirm the declared types of those parameters. If either one is not already floating point, the cast stays.

The bindable field `TappedOK` becomes `TapOKProperty`. XAML and bindings find properties by the `TapOK` name plus the `Property` suffix, and the name string passed to `BindableProperty.Create` stays "TapOK". The default "True" and the two-way mode do not change. The other control that exposes a `TapOK` bindable with the same old field name needs the same rename so the two stay consistent. Because the field is public, any C# code that refers to `TappedOK` directly will stop compiling. I need to search the solution for it and update each use. The accessors on `TapOK` must point at the new field in both controls.

I am not restructuring the palette loops into a table-driven form, even though the repetition invites it. Doing that would mix a behavioural rewrite into what should be a pure readability pass. It would also make it harder to check that the colour table is bit-for-bit unchanged. The same goes for the `if` chain on `sector`, which I am leaving as it is.

A test should pin down that behaviour did not move. `GenerePalette` should produce the same 256 entries as before, with slot 0 at its default and slots 1 to 100 filled. For a non-square canvas, the square offset, the three guide-line y-positions and `smallerpointsize` should match the current values. The value returned from the position/distortion function should be checked against known inputs, which also catches any integer-division slip. Finally, `TapOK` should still default to "True" and still bind by name.